Comments in the receiver configuration control still describe the default tier mapping as "Level1 to Level5". The code actually checks and selects ShowTierState1 through ShowTierState5. Anyone reading the comments is misled about which enum values make up the default mapping. Please update the wording so the comments match the real ReceiverTierAction names. Runtime behaviour should stay exactly as it is.

In ConfigureReceiverControl, two comments talk about Level1 to Level5. One sits next to the check that decides whether the stored TierActions count as the default mapping. The other is in the stored-settings path that resets the five tier combos. The code around both uses ReceiverTierAction.ShowTierState1 through ShowTierState5, so "Level" is probably a stale name. Readers would search for an enum member that does not exist. The same kind of drift shows up in ComboBoxExtensions, where comments name None, Pairing and Pilot instead of KeepState, SamsAsShortPress and PassInput. Those comments get fixed at the same time so the wording is consistent across both places.

I rename only the values in the comments and keep the sentences otherwise intact. What they say still holds against the code: only the exact order ShowTierState1 to ShowTierState5 counts as the default, a reordering picks the advanced mapping and shows the combos, and the stored-settings path does not take the mapping from stored settings. It resets the combos and checks the default option. I considered renaming the enum members to match the comments, but that would touch callers and any persisted values for no gain. No logic changes, so there is nothing new for a test to pin down. A build is enough to confirm nothing else was touched.